The research tab and other screens still refer to UI types such as UIListMovement, Locale, Button and IScrollViewItemGenerator at their old global or ngui.guild locations. Those types now belong in the ngui namespace, so these references must point there for the project to build.

In the research tab, the skill upgrade list is built with UIUtils.setupGeneratorList. The call passes the tab as the generator parent and global::UIListMovement.Horizontal as the scroll direction. UIListMovement is moving into the ngui namespace, so the global-rooted name no longer resolves and this call stops compiling. The fix is to qualify it as global::ngui.UIListMovement.Horizontal. I keep the fully qualified global:: form the generated code already uses and do not add a using directive, to match the style of the surrounding code. The argument order and the Horizontal value stay the same, so the list still scrolls horizontally and still builds only after m_researchButtonsByLevel is filled.

The same rename reaches other files. The upgrade swap list uses Vertical. GuildInventory implements IScrollViewItemGenerator and reads Locale.m_template. GuildFindGroup holds Button fields and passes ButtonToggleType. The others probably need a search for leftover old references. Compiling the whole project is the main check; a test could confirm the research list still fills horizontally.